The timestamps in our log files can't be trusted for time of day. Every line written by the logger, and the critical log lines too, uses a 12-hour clock with no AM/PM marker. That means 01:00 and 13:00 look the same. When we line up a crash or bug report against a player's session, we can't tell morning from evening. The kept "previous" log files have the same problem, because they are named by creation time in the same ambiguous form. All log timestamps and archived log names should show the full 24-hour time.

Right now each branch of the LogType switch (Log, Warning, Error, Exception, Assert and the default [UNK] case) writes its line through XLog.AppendLog. The timestamp is formatted as yyyy.MM.dd hh:mm:ss.fff. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so a 1 PM entry looks exactly like a 1 AM entry. Someone saw this and left comments calling it out, but the format itself never changed. The Unity console prefix only uses {DateTime.Now:fff}, so it has no hour and is not affected.

Two fixes are possible. I could append "tt" to keep a 12-hour clock with a marker, or I could switch to "HH". I'm going with "HH". It gives fixed-width, sortable timestamps that don't depend on the culture. "tt" also depends on the culture, so the output could change between machines, and it is harder to parse. Once the format is fixed, the warning comments about "hh" no longer describe anything, so they go. The comments that explain the Exception and Assert routing and the numeric LogType in [UNK] still apply and stay.

The same mistake shows up in other places. The critical-log writer builds its [CRITICAL] line with the same "hh" format and carries the same warning comment, so it gets the same fix. The previous-log naming is more important. When _keepPreviousFiles is set, the archive is named from File.GetCreationTime(logFile) as yyyy-MM-dd_hh-mm-ss. Two sessions exactly twelve hours apart would produce the same file name, so one archive could clash with the other. They also sort out of chronological order. Changing that to "HH" fixes both. Anything that parses these timestamps or file names, such as an external tool or another part of the code, probably needs a check, but I don't know of any code that depends on the old form.

A test should log entries at hours on both sides of noon, using an injectable clock or by checking the pattern, and confirm that 13:00 writes "13" and midnight writes "00". Each LogType branch, including the default case, should produce the 24-hour stamp. The critical path should too. The test should also check that archived file names built from creation times in the afternoon carry the 24-hour value.